The mining corner analysis still looks up the sample time channel under the old UTC time channel name, which no longer matches how channels are identified across the codebase. It should use the current time channel identifier, so the suite builds and the turn's average sample interval keeps being calculated.

Right now the analysis loops over the selected turn samples from index 1 to count − 1. For each pair of neighbouring samples, it finds the UtcTime standard channel in both and subtracts the earlier value from the later one. It rounds each gap to 3 decimals and then divides the sum by count − 1 to get gridDistance. The VBoxChannel members are being consolidated: UtcTime becomes Time, and the same goes for BrakeTriggers, LatitudeMinutes and SpeedsGpsSpeedKmh elsewhere. The session manager now writes the UTC time value under Time, and the test conditions and data file writer read it from there, so this lookup has to follow.

I could keep UtcTime as an alias in the enum, but VBoxChannel is used as a bit flag in the ignore masks, and two names for one channel would make that harder to read. A straight rename is cleaner. The arithmetic and the null handling stay as they are, since Find still dereferences its result directly. A test should feed samples with the time channel at a known spacing and check that gridDistance equals that spacing. I still need to search for any other UtcTime references in this file.